The library and pack screens no longer build against the current core, library and settings types. The UI code still uses enum member names that those types no longer have: the chart radar axes, the pack source kind, the BGA playback mode and the song clear lamps. Other UI files have drifted to their own, different guesses at the same names. I want the UI to use the real members again, and each screen should show the same thing as before. That means the radar axes should match their NOTES/PEAK/CHORD/LONG/SOF-LAN/TECH labels, packs are labelled correctly as imported zips or folders, and each clear lamp gets its proper text and CSS class.

This presenter compares against enum members that do not exist in the current definitions. RadarAxes lists NoteVolume, PeakDensity, ChordRatio, LongNoteRatio, ScratchLoad and KeyVariety. The pack code checks BmsPackSourceKind.ImportedZip and ExternalFolder. The BGA label checks StaticImage and Off. The clear-lamp switches use Normal, Hard, ExHard, AutoScratch, FailedAssist and FailedNormal. The other UI files are just as inconsistent. The theme helper uses BgaPlaybackMode.StaticImages where this file uses StaticImage, and its lamp colours use Easy, EasyFullCombo and Perfect. The radar helper uses Overall, Density and so on. So the UI was written against several vocabularies that no longer agree with each other or with the core. Nothing here compiles until every reference matches the real enums.

The canonical names are ChartFeatureAxis Notes, Peak, Chord, Long, SofLan and Tech. BmsPackSourceKind has ExtractedZip and Folder. BgaPlaybackMode has Full, Static and Black. SongClearLamp has NormalClear, HardClear, ExHardClear, AutoScratchClear, Failed and NormalFailed. I could add obsolete aliases to the enums, or map by integer value. Both would keep two names alive for one concept, and an integer mapping would break silently if the order changed. Pointing the UI at the real members is the smaller and more honest fix.

The semantics need care, not just the spelling. RadarAxes has to stay index-aligned with RadarLabels. The new order Notes, Peak, Chord, Long, SofLan, Tech now reads the same as "NOTES", "PEAK", "CHORD", "LONG", "SOF-LAN", "TECH". The old ScratchLoad and KeyVariety never really matched SOF-LAN and TECH. For the lamps, the old FailedAssist maps to Failed and FailedNormal maps to NormalFailed. Both still return "FAILED" as text but keep their separate classes, pq-lamp-failed and pq-lamp-normal-failed. The default branches stay as they are, "NO PLAY" and "pq-lamp-none", so any lamp not listed still falls through to the no-play style.

The pack logic has a few edge cases. importedPack uses pack?.SourceKind == ExtractedZip, so a null pack counts as not imported and gets the external-files note. The type-label helper works the other way: a null pack, or anything other than Folder, reads "IMPORTED ZIP", as its comment says. I keep both behaviours and only swap in ExtractedZip and Folder. The detail panel likewise shows "EXTERNAL FOLDER" only for Folder. The BGA text keeps its final fallback to "BGA FULL", so Full and any unknown value read the same.

Other files need the same treatment. The theme helper needs GameplaySkin, FrameLimitMode, BgaPlaybackMode, DisplayResolutionMode, SongClearLamp and JudgementGrade fixed. The radar presenter needs the same six axes in the same order. The theme helper's lamp colours should follow the same meanings as this file: NormalClear, HardClear, ExHardClear, AutoScratchClear, and the two failed states sharing the red. The rest of the project probably needs a sweep for any remaining stale references.

Tests should pin down the visible mapping, not just that the project compiles. A library row with HardClear should carry pq-lamp-hard, and one with NormalFailed should carry pq-lamp-normal-failed. Clicking a row should report its selection index. I'd also like checks that an ExtractedZip pack gets the imported storage note and that a Folder pack reads "EXTERNAL FOLDER". Those would catch anyone swapping the pack-kind comparisons by mistake.